The custom menu code names the reflection type two ways: fully qualified in some places and short elsewhere. I want it written one way throughout the file, so it reads consistently and is easier to scan. Behaviour must not change.

The class declares its fields `mainMenuType` and `musicPlayerType` as `System.Type`. In the `SetData` lookup it also builds a `new System.Type[]` array holding `AudioClip`, `float[]`, `int` and `int`. That array is the argument list passed to `GetMethod` to pick the static overload. The rest of the reflection code already uses the short form, so I'll switch these three spots to plain `Type` and keep the naming consistent.

This only compiles if `System` is already imported in the file, which it probably is. I still need to check the using block, and also make sure no other imported namespace exposes its own `Type` that would make the short name ambiguous. The types resolve to the same thing, so the field types and overload selection stay the same. No other file has to change. No new test is needed beyond confirming the build succeeds and the custom clip is still created as before.